The bonus-unlock chance check appears in three places. Each copy carries explicit float casts that are not needed, because subtracting 1f from the cube count already makes the arithmetic floating-point. The casts make the condition harder to read. The expression should be simplified in all three places, and the unlock odds must stay exactly as they are.

In all three places, when a bonus's levelMaxToUnlock equals the current level, the code compares a random value from UnityEngine.Random.Range(0, 100) against cubeForLevel divided by (GetCubeForLevel() - 1f), times 100. Both operands are cast to float first. The 1f literal already forces the denominator to float, and dividing a numeric cubeForLevel by a float is also done in float. So the casts are most likely redundant. I still need to confirm that cubeForLevel and the return type of GetCubeForLevel are plain numeric types, probably int, so that dropping the casts cannot bring in integer division or a different overload.

I'll edit all three copies the same way, so that the first branch (which calls UnlockBonusFromIndex) and the two branches that set unlockReward to 0 keep matching. A shared helper would also remove the duplication, but this is a readability cleanup and I want to keep it minimal. The edge case where GetCubeForLevel() returns 1 behaves the same before and after, since the denominator is float in both forms. A test should fix the computed percentage for a few values of cubeForLevel and the per-level cube count, and check that it is unchanged.